Under Mono, the log window can hang. Each new entry is appended at the bottom, and then the list scrolls to show it. That scrolling can freeze while other UI threads are reading X events. New entries should still be visible at once without any scrolling, and the window must not lock up.

Today addLine splits the text into lines and appends them to lbLines inside BeginUpdate/EndUpdate. The first line gets the "[time]" prefix and the rest are indented with four spaces. It then sets TopIndex to the last item so the newest line is visible. That forced scroll is what can hang under Mono while other UI threads are reading X events. Moving the scroll or wrapping it differently would still scroll, so I'd rather remove the need for it.

If the newest entry goes at the top, it is always visible and TopIndex never changes. I insert at index 0. The continuation lines go in from last to first, and the timed first line goes in last, so each entry still reads top to bottom with its time on its first line. Entries as a whole run newest first. A single-line text skips the loop. The empty-text early return stays. I also update the summary comment. A test should check the item order after two multi-line entries.